The example game carries two debugging switches, `--frames N` and `--screenshot file.png`. They make it quit after a fixed number of frames and write the last back buffer to a PNG. This is harness behaviour living inside what is meant to be a plain example of driving the engine. It adds constructor parameters, per-frame bookkeeping and file I/O that readers have to step around. The example should go back to taking only `--multithread` and running until the user quits. Any other argument should print the usage line and fail.

Today `ExampleGame` takes `bMultithread`, `iExitFrame` and `screenshot`. In `Draw`, after `m_Engine.Synchronize`, it increments `m_iFrame` and compares it to `m_iExitFrame`. On a match it calls `SaveScreenshot` when a file name was given, then `Exit`. `SaveScreenshot` reads the back buffer with `GetBackBufferData` into a `Color` array, copies it into a temporary `Texture2D`, and calls `SaveAsPng` to a `FileStream`. With the default exit frame of 0 the pre-incremented counter never matches, so the game runs until quit. That is what the removed doc comment calls "runs until Escape". The engine's tests already render frames and read pixels themselves through `TestFrame.Pixels`, so capturing images is not the example's job. Everything frame-count and screenshot related in this file goes away.

The constructor shrinks to `ExampleGame(bool bMultithread)`. `m_iExitFrame`, `m_iFrame` and `m_Screenshot` disappear, and `Draw` ends at `Synchronize`. Once `Texture2D` is gone, the `Microsoft.Xna.Framework.Graphics` import is unused and should go. `GraphicsDeviceManager` and `Color` come from `Microsoft.Xna.Framework`, which stays. `System.IO` was needed for `File` and `FileStream`, so I still need to check whether anything else in the file uses it before keeping it.

`Program.Main` must match. Only `--multithread` remains, so the indexed loop that consumed following arguments becomes a plain `foreach`, and `CultureInfo` is no longer needed. The usage text and class summary drop the two switches, and it constructs the game with one argument. A check should confirm that `--multithread` alone still starts the game. It should also confirm that passing `--frames` or `--screenshot` now prints the shortened usage and returns 1.